Several event tuning values are hard-coded as bare numbers at their call sites. These include the zero-gravity orb fallback radius of 10, the levitation tumble time of 2 seconds and the 0.25-second interaction enforcer refresh interval. The same values repeat across files, so they are easy to let drift apart and hard to find when tuning. Each should be defined once and used wherever it applies, with behaviour unchanged.

Right now the zero-gravity orb code falls back to a radius of 10 when eventDefinition.Radius is not positive. The levitation controller gets a TumbleTime of 2, and the interaction enforcer is set up with a refresh of 0.25 seconds. The same fallback radius and tumble time also appear in a second file that sets up orbs and levitation. That file has other bare values too: the speed bonus of 5, a per-frame rubber duck update limit of 1, and a staff activation delay of 1.5 seconds. I will replace each with a named constant, ZeroGravityOrbDefaultRadius, ZeroGravityOrbTumbleTime and EventObjectInteractionEnforcerRefreshSeconds, so that both orb paths share one definition.

The values must stay exactly the same: 10, 2 and 0.25. The Radius > 0f comparison and the Math.Max(1f, Duration + 0.5f) duration are not touched. The comments still say the fallback is 10, and they stay accurate as long as the constant keeps that value. I still need to check where the constants are declared, probably in a shared partial class, so that both files compile against them. A test should check that a Radius of 0 gives 10, that a Radius of 4 stays 4, and that TumbleTime is 2.